Deleting the current session from the menu resets the stored session data, but whatever is still typed in the transcript box and the title box survives. Closing the window then saves that text and title again, so the "deleted" session partly comes back. After a delete, the text, the title and Settings.Nazev should all be empty.

The delete handler behind SMAZATToolStripMenuItem clears the stored fields (path, RelNazev, ReqLicense, the date parts, ValidLicense) and then calls My.Settings.Save. It leaves Text1 and TextBox1 as they are. Because settings are auto-saved, the next close or save probably writes the title back into Nazev and the text back as well. So the delete handler should also empty Text1 and TextBox1 before that Save.

In the menu test I set Text1 to "Text" and TextBox1 to "Titulek" just before the second delete click, the one that runs after a valid header exists. Then I assert that Settings.Nazev is "" next to the existing checks on Path, RelNazev and ReqLicense. The first delete click, with no valid header, should still leave Path unchanged. In the two quit tests I stop going through StartSession and instead show frmStart and take Forms.Form1 directly. Confirming a start now also marks the session as in progress, and these tests only need the main window, not a confirmed session. That reasoning is probably right, but the StartSession helper still needs a look.